The unsaved-changes marker on the candidate essay form is unreliable. Every form clear hides it, so the marker can disappear while the in-memory list still holds entries that were never written to the database. Each caller then has to patch it back. Saving also empties the form before the list is reloaded, so the ten-entry input lock can follow a stale count. The marker should be hidden only by an explicit reset, and after a save it should show what the save left.

Today `clear()` empties the text fields, which fires the change handlers that show `flag11`, and then forces `flag11` to Collapsed. Callers compensate in different ways. The list-only handler, which never calls `saveFinal`, calls `clear()` and then forces the marker back to Visible. The save handler calls `clear()` before `saveFinal()` so that the marker ends up as `saveFinal` sets it. That same ordering makes the `essayLists.Count >= 10` check inside `clear()` run before the reload. Any other caller of `clear()`, probably the add or edit path, also hides the marker while unsaved entries remain. The root cause is that `clear()` mixes resetting the form with deciding the save state.

I'll have `clear()` record `flag11.Visibility` before touching the fields and restore it afterwards, so clearing alone is neutral. The forced Visible in the list-only handler then becomes unnecessary. `Reset_Click` collapses the marker explicitly, since the user asked to discard input. The save handler calls `saveFinal()` first and `clear()` second. The marker stays whatever `saveFinal` set, and the input lock uses the count as it stands after the save. That should be the reloaded count after a successful save, but I still need to check what `saveFinal` does with the list when the save fails.

The award, invention and part-time forms share this pattern with `flag9`, `flag10` and `flag6`, so they need the same treatment. Tests should confirm that a list-only change keeps the marker visible and that Reset hides it. They should also confirm that after a save the marker matches what `saveFinal` decided and the input lock follows the count after the save.